The mass-building base class still passes points around as IxteRel, while the legs it moves and the shared geometry routines it calls work in Eps_Point. The result is a mixed vocabulary, and the surrounding code has to juggle two point kinds. Derived mass classes, the topography surface code and the intersection grading code should all handle one point type, Eps_Point. The leg move to the origin, profile frames, mitre vectors and lofts must keep behaving exactly as they do now. Subclasses build their loft profiles from these points, so they need the same type.

Today this class keeps the leg insert point, the start point used to shift the leg to the origin, the shifted intersection profile points, the profile frames and the offset and mitre vectors all as IxteRel. The leg insert point and the start point are built from m_CurrentLeg.LegStartPnt and handed to EPShared.eplGeoE_CalcHorzDistBtwnTwoPnts and eplGeoE_CalcHorzDirBtwnTwoPnts, and other points go through the RevitGeometry station/offset helpers. The leg itself is an Eps_Leg, so the points are the odd ones out. I want a single point type, Eps_Point, to run through this class, its subclasses and the callers that share its lists.

I could leave IxteRel in place and convert at each boundary, but that works poorly here. eplGeoE_FindPntOnLegByStationOffset fills its result through a ref parameter, and a ref argument must match the declared type exactly, so boundary conversion would need a temporary and a copy at every call. The intersection containers also hold their profile points in lists that this code writes back into. Mixing types there means converting whole lists twice. Switching the declarations, constructors, generic arguments and method signatures to Eps_Point in one sweep is simpler, and it leaves no arithmetic to change.

The behaviour I must keep depends on a few properties of the point type, and Eps_Point has to provide them. It needs a parameterless constructor, a three-coordinate constructor and a copy constructor, and x, y and z have to be writable, because the code does _NewPoint.z -= LegStartPnt.z and sets AdjustedPointList[i].z. The copy constructor matters most. _NewPoint is reused for every point in the intersection loops and stored through new Eps_Point(_NewPoint), so a copy that aliased its source would leave every slot pointing at the last point. In ApplyReferenceArrayProfileAdjustingStation the comment says AddRange copies only the list, and each slot is then replaced by a fresh point from the helper. That stays correct only while the caller's points are never mutated in place. I should still check that no slot is changed before it is replaced.

The vector helpers use the point type as a plain direction. GetOffsetVector returns the difference between the 1.0 offset and the centerline point with z zeroed, and GetMitreVector rescales by 1 plus the dot product. When that scale falls below 0.01 it falls back to the After vector. GetProfileFrames starts each Vector as null and fills it in every branch, and ProfilePoint reads _Frame[0] and _Frame[1]. None of this logic changes, only the declared types.

The change reaches past this class. The subclasses that override loft building (the four-corner layer profile and the crowned profile) consume GetProfileFrames and produce lists for NewLoftForms and NewLoftSolids, so their signatures must follow. The topography surface code passes point lists by ref and receives GetAllVertices results, and the intersection grading routine fills a ref list of points. Those all need the new type, and the intersection and profile containers probably do too. I still need to look at whether EPShared and RevitGeometry already take Eps_Point everywhere, or whether some overloads still expect IxteRel.

A test should pin down the move to the origin. The comment's example says a start at (30, 40, 5) gives a plan offset of 50 and a drop of 5, so the moved leg and the intersection points should start at 0,0,0. The station adjustment example should also hold: station 10, offset 2 with _dStation 5 ends at station 15, offset 2, at the point's own z, and the caller's original list stays untouched. A straight leg should give unit offset vectors, a mitre at a right-angle joint should lie one unit from both segments, and the intersection loop should store distinct points rather than one shared instance.